The loop that builds one row of controls per recording camera channel in this property editor page uses cryptic local names such as el_Cn, el_Md, el_Cm, cl_Sr and cb_OrSr. The prefixes don't follow one scheme, and nothing in the names says which template each control copies. Anyone who touches the row layout has to translate the names before they can read the code. I'd like these locals to have plain names that say which template control each one clones, with no change to what the page shows or how it behaves.

The loop runs from the current i up to Define.RecCamNum. On each pass it creates four Labels and one ComboBoxExt. Each new control copies colours, alignment or drop-down style, and size from a template control: lbl_Ch, lbl_Model, lbl_Comp, lbl_ScheRec and cmb_OutsideRecSck. The four labels are placed at the template's X. Their Y is the template's Y plus (height + 1) times i, so the rows stack one pixel apart. The channel label gets the one-based text i + 1. The combo keeps the template's own location, because it is wrapped by copy(pnl_OutsideRecSck, ...) into a cloned panel, and that panel is what gets added to the page. All five controls then go into a ViewItemData, which is stored in m_dicViewItem under key i.

The problem is only readability. The local names are abbreviations with mixed prefixes. Three labels use "el_", the schedule-record label uses "cl_", and the combo uses "cb_". "Cn" and "OrSr" are hard to map back to their templates without reading each assignment. The fix is a rename within the loop body.

I'm naming each local after its template and its kind: chLabel, modelLabel, compLabel, scheRecLabel and outsideRecSckCombo. Keeping the template's stem makes it obvious that scheRecLabel copies lbl_ScheRec and later fills the SckRec slot. I considered two broader changes the code invites. One is pulling the repeated copy-style-and-offset code into a helper. The other is renaming the templates or the ViewItemData properties. Both would widen the change and touch code outside this loop, probably the designer file and other users of ViewItemData. That is more than a naming cleanup calls for, so I'm leaving both alone.

Behaviour must stay exactly as it is. Every property assignment, every Location expression including the combo's unshifted position, the Controls.Add order and the dictionary key i stay as they are. Only the identifiers change. The comments about one-based channel numbers and the combo's offset inside its cloned panel still hold, so they stay. All five names are declared inside the loop body, so they can't clash with fields. I still need to check that no name like chLabel or modelLabel already exists as a local in the enclosing method, because C# rejects a nested local that shadows an outer one. The object initializer keeps assigning the same properties (Channel, Model, Comp, SckRec, OutsideRecSck), now from the renamed locals.

Nothing else in the project should need editing, since these are locals. I'll build to confirm there are no leftover references to the old names in this method.

For testing, the useful checks are structural. After the page initialises, m_dicViewItem should hold entries from the starting i up to Define.RecCamNum - 1. Each channel label's text should be the key plus one. Each Channel, Model, Comp and SckRec label's Location.Y should equal its template's Y plus (height + 1) times the key. OutsideRecSck should keep cmb_OutsideRecSck's location. Those results should match the current behaviour exactly.